When I open the New Project window, the package name I used last time is not what the package field keeps. The field is filled too early, before the saved name is loaded, so the name generated from the project name ends up in it instead. I want a saved package name to appear in the field and stay there while I change the project name. When nothing has been saved, the package name should keep following the project name.

Today `InitControlStatus` writes `PackageName` into `entry_package`. That runs before `InitSolnoria2dx` assigns `PackageName` from `RecentFileService.NewPackageName`, so the entry never gets the saved value. There is also a change handler on the entry, probably hooked between those two steps, that marks the package name as user-chosen. The project-name logic only replaces the package name while that mark is unset. So the fix is to stop filling the entry in `InitControlStatus`. Instead `InitSolnoria2dx` sets it right after reading the saved name, and only when that name is non-empty. Setting it there fires the handler, so a restored name counts as chosen and a later project-name edit leaves it alone. If the saved name is empty, the entry stays untouched and the derived name keeps flowing in. I'll add a comment saying why the assignment sits there, because moving it back would quietly bring the bug back.

I'm also switching to `using static DorreNix.Core.Services`, to match the new-project window, and dropping imports that are no longer used. After that switch, bare `Path` probably becomes ambiguous, so I'll write `System.IO.Path.GetDirectoryName` explicitly in this file, as the other window does with `Path.Combine`. A test should do three things. With a saved package name, it opens New Project from the menu and checks that the package entry shows that name. It then changes `entry_name` and checks the package entry did not change. With no saved name, it checks the package still follows the project name.